Several local variables in the address-card builder and neighbouring code carry cryptic names such as `zuv`, which do not say what they hold. Anyone reading the line-grouping logic has to reverse-engineer the meaning. The names should say plainly what each variable holds, so the logic is easier to follow and maintain. Behaviour must not change.

In the card builder, groups of address parts are joined into lines. The list `zuv` collects the entries of the line currently being assembled. When a new group arrives and the list is not empty, its last entry gets a comma, or, if that entry is null, the line is closed into `zeilen` and a fresh list starts. The name `zuv` says none of this. I rename it to `laufendeZeile`, since it is the line in progress. That fits the existing comment and contrasts cleanly with `zeilen`, the finished lines. It is a pure rename: the null check, the comma append, the flush and the final add after the loop all keep their logic.

The same cleanup covers a few other spots with opaque names. The traversal stack `zunZeit` becomes `offen`, `von_selbst` becomes `beginntMitLeerzeichen`, `vorigesUrteil` becomes `zusatz`, and `beiVersuch` becomes `reparierbareFehler`. Each is local, so no callers change. No new test is needed. Existing tests of card line joining, including a group that ends in a null slot, should still pass unchanged.